The waste report no longer lines up with the shared enumerations and the user-dataset lookup that all the report modules now use. It still relies on its own alias for the enums, an outdated error value, the old by-reference lookup and a mismatched element type, so it breaks or behaves oddly. It should follow the same conventions as the emissions, land-use, storage and vehicle reports.

Right now the file aliases GEnums to Globales.Enums. It bails out only when GetDatasetsUsuario returns ResultadoBDOnline.ErrorConexion. It fetches each flow's user dataset with TryCogerValor(..., ref dfuente). It applies the "generico" extension when the element type is TipoElemento.Producto. The sibling reports are being moved onto one failure value, ResultadoBDOnline.Error, and an out-parameter TryCogerValor, so this file has to follow. The local alias needs to go so that GEnums resolves the same way it does elsewhere. I still need to check how that name is supplied project-wide.

dfuente is declared once, outside the loops. With ref, a lookup that misses can probably leave the dataset from an earlier flow in place and attach it to the wrong row. The other reports carry comments warning about exactly that. With out, every call overwrites dfuente, so a miss should give the default value instead of stale data. I'm not keeping ref with a manual reset before each call; that would just diverge from the shared signature.

For the type check, the branch that sets extension to "generico" should match the generic element type, so I compare against TipoElemento.Generico. The early return keeps its meaning: a failed read leaves the table empty and the report still loads.

Tests should cover three cases:
- A failed dataset read gives a report with no waste rows.
- A flow with an unknown dataset id does not inherit the previous flow's dataset.
- Generic elements get the "generico" extension.